A life in the game is being stretched from 24 weekly rounds to 48, so that the growth stages (ages 3, 7, 10, 13, 16 and the exam at 18) begin at the weeks where the week data's ages actually run. The contest tests still assume the short schedule. They open the duel in the last round and open the election, essay and review at the old stage weeks, so they will no longer hit the right moments. They need to follow the new calendar. They should also confirm that a duel knockout, even with a different set of tricks, pays face exactly once and logs no errors.

The contest tests are tied to the 24-round life. StartDuel calls PlayWeekAfter(23) to reach the duel of the final round. The test that lists every learned trick does the same. The election opens after week 14, the essay after week 15 and the growth review after week 12. With end_round moving to 48 and GrowRounds becoming 3→4, 7→12, 10→21, 13→30, 16→39 and 18→48, none of those points mean what they used to. Round 24 is now mid-life, not the end, and the stage openings have all moved.

For the duel, the clean anchor is no longer the end of life but the round in which face fights open. facefight_open_round is 4, so playing three weeks lands in round four, at the first duel. That keeps the tests short and independent of how long a generation is. I'll update the StartDuel summary to say it opens the first duel in round four. The other contests move to weeks that line up with the new stage starts: 21 for the election, 30 for the essay and 39 for the review. I still need to check that each contest really is offered in the week those numbers reach. The election's wisdom payout scales with the round, going from 20×15 to 20×22. That is probably because it is paid per round reached, which means one past the weeks played. I'll check this in the election code rather than just trusting the numbers.

Because the duel now happens in round four against a probably different opponent, the outcomes shift. With three tricks learned and no knockout, the difference paid after round five becomes 20 instead of 10. The case with no tricks should still cost 50. I'll check both against the duel's scoring rather than guess.

I also want the knockout test to cover more than one trick set. Four weak tricks pay 30 on a knockout. Two stronger tricks, 8010007 and 8010009, should pay 55. That suggests the payout depends on how the fight went, not on a flat amount. Turning the fact into a theory over the learned set and the expected payout keeps both cases in one place.

The edge I worry about is a payout that fires again after the panel closes. Examples would be a knockout that is credited once at the knockout and again when round five's end is processed, or a second win message. So after DuelRounds I'll wait ten seconds before asserting. Assert.Contains becomes Assert.Single on the Fight_Win log line, and the test ends with NoErrors, so a duplicate award or a thrown exception fails it.

Other suites assume the old calendar too, so they have to move along with this one. The end-of-life exam now sets round 48. The "GoGaokao" plan button is checked after round 47. Week tests expect the first face fight to appear on reaching round 4. Age labels, courting events near round 30, skill-tree progress, task timing and the red-packet game all shift. The career goal test can now pick the goal in the week before the exam and check that the ending follows it.